The code won't build against the newer Unity container package. Unity no longer lives under the Microsoft.Practices.Unity namespace. The ErrorMessages resources also can't be imported as a namespace here. This file, and others like it, need their imports fixed so the project compiles again.

This file imports Microsoft.Practices.Unity for the container types. After the upgrade to the newer Unity package, those types live in the plain Unity namespace, so the import no longer resolves. The file also imports DraviTec.CoreApp.Configuration.Resources.ErrorMessages as a namespace. ErrorMessages is probably a generated resource class and not a namespace, so that directive fails. It has to become a using static directive, which brings the static string members into scope. Then the existing unqualified message references keep working, and I don't have to rewrite each call site as ErrorMessages.X.

The change here is only to the using directives. Other files that use lifetime managers or resolver overrides also need Unity.Lifetime or Unity.Resolution. Where these new imports collide with other names, those files need aliases for types such as Task, Instrument and InstrumentType. This file probably needs only the Unity root namespace, but that is worth a check. If a static import here shares a member name with a local member, the local member takes precedence, and the compiler will not report it. A clean build of the solution is the real test. A quick check that a dialog still shows the right localized error text would confirm that the static import resolves to the same resources.